While the buckler deflector is disabled, TryCaptureFireball returns false immediately, so a fireball that misses the aperture but strikes the shield body is never reported as a body hit. A disabled deflector should still register body hits and should only refuse captures.

At present TryCaptureFireball clears isBodyHit and, if IsDisabled is set, returns false before any geometry is evaluated. The capture test uses rMm, the x/y distance from the axis, against 50 mm and alpha against 32 degrees. The comment on the capture block says only that the capture condition is met. The early return skips all of it, so while disabled a fireball that should hit the body passes through with isBodyHit still false. That is wrong, because being disabled should only stop the capture mechanism, not make the shield's physical body vanish.

I'll move the IsDisabled check inside the capture branch so that only a successful capture is refused. The code further down, which I take to be the close-miss and body-hit logic, then runs regardless. The disabled return comes before the Captives.Count >= 5 check, so a disabled deflector also can't call TriggerOverload. Tests should pin down three cases: a disabled deflector returns false for an in-aperture fireball, it does not overload, and it still sets isBodyHit for a near miss.